Parsing an XML electronic-invoice definition into an existing Sdtcfe_dgi_gub_uyCFEDefTypeEE instance does not keep track of which of the four document variants (e-ticket, e-invoice, e-remito, e-resguardo) were actually present. After the parse, absent variants can look populated, so the object no longer matches its source and may serialize or validate wrongly. Loading from XML should give the same field values and the same "is this element present" state as the parsed data, so that a round trip keeps the original shape of the document.

The in-place load method deserializes into a temporary object and then copies each member onto `this` so that existing references see the parsed values. For Etck, Efact, Erem and Eresg it goes through the public gxTpr_ properties. Each of these members has a backing field and a companion gxTv_..._N flag that records whether the element is null or absent. Copying through the property getter and setter probably does not carry that flag as it was: the setter most likely marks the member as present, and the getter may create a default instance on demand. Either way, a variant that was missing in the XML ends up flagged as present on `this`, which is exactly the wrong state for what is effectively a choice between four elements.

I want to copy the backing fields and their _N flags directly from the deserialized object, so `this` becomes an exact copy of the parsed state and no accessor side effects run. The other option would be to change the property setters so they stop touching the flag. But those setters are the normal API for callers who build the object by hand, where marking the member present is what they want, so I leave them alone. Version is a plain value with no null flag in this copy, so it can keep using its property.

Edge cases: a document with exactly one variant must keep the other three flagged absent. Loading XML into an object that was already populated must clear members the new XML leaves out, not keep stale ones. A test should load a single-variant document, check that only that variant is marked present, serialize it again and compare it with the input. It should also load into a pre-filled instance and check that the stale variants are cleared.